In the dress scene, going back from a category step can land on an earlier step that was skipped on the way forward because it had no icons. The UI should instead skip such empty steps when moving backward, and leave for the map when none remain.

Right now the back path just decrements mCurrDressUICategoryStepIndex once. If the result is below zero it switches to GameSceneId.Map. Otherwise it takes AvailableUICategoryDatas of that step and makes element 0 the current category. The existing comment admits that this requires the reached step to have at least one category. Steps with no available icons were skipped going forward, so stepping back onto one either shows an empty step or fails on the [0] index. The fix is to keep decrementing while the index is still non-negative and the step's HasAvailableIconItemData is false.

I put this loop before the existing below-zero check, so an all-empty prefix falls through to the map switch with no extra branch. Rebuilding step data on the way back is the other route, but the comment says back navigation reuses the forward data, so skipping over it fits better. I'm assuming HasAvailableIconItemData matches the test the forward path uses to skip; that still needs a check. Tests should cover backing over one or several empty steps, and backing out when every earlier step is empty.